The scene-building code for the test scenes repeats the same scaffolding in many places. Several scene builders each spell out the FindSceneManager object with ShowButtons and its Plane. The LongXia scene and the scan shell both carry their own private copy of a helper that creates an object at a path with a component and returns that component. The audio controller setup is copied between scenes and has already drifted in layout. I want one shared way to do each of these things, so that a fix or tweak happens in one place and the scenes stay consistent.

Right now the LongXia builder defines its own `LxAdd<T>`, which calls `Obj(path, typeof(T))` and returns the component cast to T. The scan shell's nested `ShellParts` class holds an identical `Add<T>`. `LongXiaShell`, `SmartCar`, `ZhuChuang` and a few other builders each repeat two lines to create FindSceneManager (with FindSceneManager and ShowButtons) and FindSceneManager/Plane with a MeshRenderer. The audio setup appears twice in different forms. One scene uses a single AudioController object with two AudioSources and Y_Aoudio, and wires sources[0] as efx and sources[1] as music. FindGold instead builds Y_Aoudio with child objects efx and music, and gives the music clip a length of 30 rather than 60. Nothing in the code needs these copies to differ, but every copy is one more place to miss when the shell changes.

I'll add the shared helpers to the partial `Scenes` class next to `Obj`. That gives a public `Add<T>`, a `FindShell()` and an `AudioController()` that returns the Y_Aoudio so callers can set more fields. FindGold needs that for its `audioClip` array. Because `Scenes` is partial and `ShellParts` is nested inside it, the scan shell can call the outer `Add` unqualified once its own copy goes. So I delete that copy and drop the `ShellParts.` prefixes. I'm keeping `LxClip` and `LxSound` as they are, since they are LongXia-specific. Only their inner call changes to `Add`. I considered also folding the LongXia camera into a shared helper, but the camera names and positions differ per scene, so that stays local.

The real behavioural edge is FindGold. Moving it onto the shared audio controller changes its hierarchy from a Y_Aoudio object with efx and music children to one AudioController object holding both sources. Its bgm length also goes from 30 to 60. Anything that looks up "Y_Aoudio" by name in that scene probably needs checking. `AudioController` relies on `GetComponents<AudioSource>()` returning the two sources in the order they were added. I need to confirm that `Obj` adds duplicate component types in order.

Other scene files that still define their own copy of the add helper, or still inline the FindSceneManager lines, need the same sweep, or a duplicate `Add` may clash. A test should build each affected scene and check that FindSceneManager and its Plane exist with the expected components. It should also check that the AudioController's efx source does not play on awake and that its music source loops. For FindGold, it should check that `audioClip` still holds the eight named clips.